The scenes the test host builds behave differently from the real game in several places, and the tests are loose enough to pass anyway. The tutorial help tip sits in the wrong spot. The actor layer stays hidden outside Top. The swim room gets the wrong lighting. Menu Decision and Close buttons can be pressed while their menu is closed. Alarm actors and mouth clips are set up in the wrong order. The alarm-scene menu ignores the saved choice. I want the built scenes to match the game, and the tests to pin each of these behaviours exactly so regressions show up.

Today the rig builder hides the Actor layer on every main camera. That is only right for Top, where the actor should stay invisible until the door opens. In Alerm (Elf) the actor is therefore never rendered, and no test notices. I will set the mask only when building Top. The test will then check that, after gazing the alarm icon and landing in "Alerm (Elf)", the camera's culling mask includes the Actor bit. The Top room loop has a similar problem: `i % 4` gives the fifth, swim, zone environment 0 instead of the afternoon environment. The room test will assert that ActorLight is white, which is probably what the afternoon environment sets.

The menu collections are the largest change. Decision and Close are built directly under the menu object, always active and collidable. A test can click Decision without ever opening the menu, and a choice child can be clicked while its collection sits at alpha 0. I will make Decision and Close children of the collection, with their colliders off until the collection opens. Opening then moves them into place like the choices, which is why the position array gets two extra slots. I will also make the harness's click refuse any target under a CanvasGroup that is not interactable. Every path in the tests changes to `Collection/Decision` and `Collection/Close`. The Figures test first gazes Decision while the menu is closed and asserts the scene is still "Top (Elf)". It then opens the menu, picks 3 and gazes Decision, and only then expects "Figures (Elf)".

MenuCollectionAlermScenes keeps a stale `selectSceneIndex` across openings. I will reset it from `GlobalConfig.Config.alermSceneIndex` in OpenMenu. Once choices inside a closed group can't be clicked, the test can no longer click choice 2 directly. Instead it sets `alermSceneIndex` to 2 first, then opens the menu and decides. After that the test goes into the Alerm scene, gazes StartTrigger and waits. It checks that voice_alermtimeline2 played, that no exception was printed, and that SagiriCasual's EMOTION is 2. This also covers the Alerm build order. Actors have to be created active and before Alerm, so their Start runs before Alerm.Start hides them.

The mouth assertion was wrong before. In the actor timeline, every non-mouth clip resets the mouth each frame, and the mouth clips sat before the clips they overlap. So `useBigMouth` read false exactly when it should be true. I will move the mouth kinds after the head-look and blink kinds. The test will expect `useBigMouth` true at that point and false half a second later.

The eye extension test only asserted `near > 100f` and "smaller after leaving". That accepts a blend weight above 100, which is not meaningful, and it never checks the rest value. I will tighten it: weight 1 is 0 with the player far away, exactly 100 after a second up close, and back to exactly 0 a second after moving away. Whatever drives that weight probably needs a look to make sure it clamps and settles within that time.

There are smaller items too. HelpTips is built at the canvas origin, so I will place it at (0, -300, 0) and assert that in the tutorial head-pose test. The harness's object dump should print light colour and intensity, animator parameters and blend-shape weights, so failures like these are readable. UserConfig should set INITIALIZED before fading to the goggle tutorial. That one is covered in another test file, along with a check that starting UserConfig again doesn't replay the decision sound.